The SQLite table wrapper goes by the name JALVOVO. The name is unclear and tells a reader nothing about what the class does. Every call site reads as noise: CAD code, SCStandard helpers and tests. The wrapper should be renamed to SQLiteTable everywhere so its purpose is obvious. Behaviour must stay exactly the same, and the test suite must keep compiling and passing against the new name.

Today every caller builds a JALVOVO over a database path and a table name, then uses Execute, GetString, GetData, GetAllData, GetDataTable, or the static GetFieldList and ChkDBFileName. These calls appear in the CAD manager's fields and using blocks, in the SCStandard helpers, and in the tests here. The tests seed SETTINGS in SCSys.db and PROJEKTE in SCProjekte.db, then read PARENT_ID after MigrateProjects. This is a pure rename to SQLiteTable. I am not splitting the class or changing any signature, because the aim is readability without touching behaviour. Each constructor call, type declaration and static call is swapped one for one. Local names such as oJALVOVO become oTable so no trace of the old name is left.

Other call sites probably exist beyond the ones I have touched so far. I need to search the whole project for the old identifier, including the class file itself, and make sure nothing still refers to it. Renaming the class file to match is probably worth doing too. For the tests, no new assertions are needed. They should still check that the "rot" value written to the system SETTINGS table is returned by GetUserSettingAsString, and that a migrated project keeps PARENT_ID "0". Both checks now run through the renamed type, which confirms the rename compiles and behaves the same.